When a language file is loaded, the last msgid/msgstr entry never makes it into the text table, so that string stays untranslated. Blank lines, comment lines and lines before the first msgid also corrupt the table, because they are stored as text under the previous msgid. Every entry should load, and those non-text lines should be ignored.

The parsing loop only commits a pair when a later line comes along: the branch that resets currentText and currentKey to null runs after the pending pair has been handled. A file's final pair has no following line, so it is dropped once the loop ends. The fix I want is a single commit after the loop, adding currentKey and currentText to textTable when both are non-null. I prefer that to appending a fake sentinel line to the input, which would hide the intent. Separately, the branch that runs when currentText is null stores any stray line under the last msgid. I'm adding a guard ahead of it that skips a line when tmpKey is still null (nothing before the first msgid), when the trimmed line is empty, or when it starts with "#". Real continuation lines keep reaching the existing branch.

Edge cases: the end-of-loop commit calls textTable.Add, which probably throws if the same key is already in the table. I still need to check whether the in-loop commit could already have added that key. Tests should cover a file whose last entry gets loaded, a file that begins with comments and blank lines, and blank lines between entries that leave neighbouring texts unchanged.